When the console tool converts a single Java file whose C# output calls the RectangularArrays helper class, the helper's source file is not written next to the result. The converted code therefore does not compile on its own. The helper file should be written beside the output, as folder conversions do.

In the console's single-file path, I read the source and run SnippetConversion.ConvertSnippetAsync. When the converted code is non-empty, SnippetConversion.SaveResult writes it to targetFile and nothing else happens. Folder conversion is being given a shared DorbevoCopyright.SaveHelperFiles that writes the Rectangular_Array_Methods contents when there are any. Probably the single-file path should call the same routine rather than repeat the file-writing logic. I will pass Path.GetDirectoryName(targetFile) as the folder and a UTF8Encoding built from SettingsStore.UseByteOrderMark. That way the helper's byte order mark follows the console's setting. This needs System.Text, and the if body becomes a braced block.

The helper is only written when its contents are non-empty, so plain conversions add no extra file. Path.GetDirectoryName returns an empty string when targetFile is a bare file name, so I still need to check that Path.Combine with an empty folder writes to the working directory. A test should convert one file that has a rectangular array. It should assert that the RectangularArrays file appears beside the output and contains the class, mirroring the folder test.